Several login and desktop behaviours need fixing, and the integration tests should prove each fix. Today the socket login passes the user's password in the handler's query string, so it lands in the site's access log. A `sessionId` in the desktop's query switches the desktop onto whatever session is named. Any host typed at login is contacted, even one that is not configured. Screen titles with an apostrophe break the generated `loadTab` script. The month-end progress bar gets a value it cannot show. A socket login must also still work end to end after these fixes.

The socket login page builds a handler URL with server, user and password as query parameters. The handler reads the password back from `QueryString["password"]`. Because the password travels in the URL, it appears in the web server's access log for every login. I want the password to stay inside the application. The login page will store it in application state under a fresh GUID and pass only that key as `login`. The handler will read the value back, and the page will remove the entry in a `finally`. I will not encrypt the value in the URL: this is one request inside the same application, so application state is simpler and leaves nothing to log. In `SocketLoginReachesTheDesktop`, I note the access log's length before logging in and read only what was appended. That text must contain a `UniqueHandler.ashx?server=127.0.0.1` request and must not contain the placeholder password.

In `Functions`, the desktop currently takes any `sessionId` query parameter as the session to talk to. I will honour it only when it equals the `baseSessionId` held in the user's own ASP.NET session, and I will URL-encode it on the way out. The test opens `Forms/Desktop.aspx?sessionId=other` and expects the usual "Welcome Demo User, screen 1024 x 768" greeting, meaning the desktop stayed on its own session.

Right now login contacts whatever host is typed. I will add a `CheckServer` that throws "Unknown Server - host" unless the host appears in the ';'-separated `Servers` app setting. Both the login page and the handler's `GetSession` need to call it. The test config probably has to list 127.0.0.1 and not 127.0.0.2. That is worth checking along with the other files. The timing test then logs in to 127.0.0.2 and expects the message in the scripts, still within the existing time bound. While in `GetSession`, I will keep "Login Error" results out of the sockets dictionary. I will also lock the dictionary, disconnect sockets that threw, and keep the last exception as the inner one.

The desktop concatenates titles and control names straight into `loadTab` and `window.setTitle`, so an apostrophe ends the string early. Wrapping the parts in `HttpUtility.JavaScriptStringEncode` makes a "Supplier's Ledger" button produce `'Supplier\u0027s Ledger'`, and the test asserts exactly that prefix. The title substring also needs clamping, because a separator at the very end would otherwise run past the string's length.

For month end, the progress call probably needs fractions between 0 and 1 rather than 100. The tests will expect 0.5 and then 1 followed by `Ext.Msg.hide()`. The code producing these values lives elsewhere and still needs a look. Finally, the log-off test captures the session id from the `loadTab` script after opening Customers. After log off, it posts a Login request to the handler with that id and expects "Handler Error - Invalid Session Id" with the id, so a logged-off session cannot be reused.